The email-sending routine creates an SMTP client and a mail message for each send and never releases them. This leaves connections and attachment resources lingering, which matters when mail is sent often. Both objects should be cleaned up once each send finishes, even if sending fails.

In the non-special branch of the send method, I construct a new SmtpClient, set its delivery method, SSL, host, credentials and so on, then build a MailMessage with the sender, recipients from receiverArr and possibly attachments, and call smtpClient.Send. Neither object is disposed. Both implement IDisposable: SmtpClient may keep a pooled connection open, and MailMessage owns attachment streams. If Send throws, nothing releases them, and the handles pile up until finalization.

I'm wrapping each in a using block rather than calling Dispose after Send. A using block also covers the exception path, and it keeps the object lifetimes visibly scoped. The MailMessage block nests inside the SmtpClient block, so the message is disposed first. The body's indentation stays as it is to keep the edit small. Setting result = true remains outside, after both blocks close. A test should confirm that mail still sends and that attachment files are unlocked after a send, including one that fails.